Pattern (sub-texture) images for diatom-mud ("GuiZaoNi") products fail to load because decoding them throws. Callers need a way to request a product's pattern image and get back the finished texture, or null when it fails, with tiled and "_ping" images scaled as before.

In the texture-decoding branch of DiliDownload, the DownloadGuiZaoNiSuCai case checks whether the image is a "_wrapper" or "_ping" variant by reading downloadResult.unityWebRequest.url. On the partial-download path that request object is never set, so the dereference throws. The catch then swallows the error and the texture is never stored or scaled. The url in scope already holds the same address, so I'll test it instead for both the "_wrapper" and "_ping" checks. The isPuMan branch and the 512x512 resample stay as they are. Guarding against a null request would also work, but then the naming checks would be silently skipped.

The branch reads "SubTex" from userInfoDic, and download in DownloadManage currently builds a fixed UserInfo that doesn't carry it. I'll let download take an optional extra dictionary that is merged into UserInfo. I'll also add a public entry point for sub-texture downloads that returns the texture through a callback. I still need to check where else unityWebRequest is assumed to be set. A test should cover a partial download of a "_ping" and a tiled sub-texture, and confirm each yields a 512x512 texture rather than null.